The check that decides whether a file carries our expected signing certificate only looks at the certificate embedded in the file. It compares the serial number and subject, but it never confirms that the file's Authenticode signature actually validates against the file's contents and a trusted chain. A file that was changed after signing can still pass. The check should accept a file only when Windows confirms its signature and chain are valid, and the existing certificate pinning should then still apply. Unsigned files and files that fail validation should be rejected quietly, without UI.

Right now CheckCertificate calls X509Certificate.CreateFromSignedFile. It compares the serial string against k_serial and the subject against the pinned subject string, and turns any exception into false. Extracting the certificate tells me who claims to have signed the file. It does not tell me whether the signature covers the bytes now on disk or whether the chain is trusted. That gap is why the check is weaker than its name suggests. I want a real signature validation to happen first, before the pinning comparison.

One option is X509Chain.Build on the extracted certificate. That would only validate the chain, not the file hash, so it doesn't close the gap. Instead I'll call WinVerifyTrust from wintrust.dll with WINTRUST_ACTION_GENERIC_VERIFY_V2. That action checks the file digest and the chain together. I need sequential-layout definitions of WINTRUST_FILE_INFO and WINTRUST_DATA whose field order matches the native structs. The cbStruct fields are set with sizeof, and the path is pinned with fixed, so the helper has to be unsafe. The project probably needs AllowUnsafeBlocks enabled, which is worth a look. I'll use no UI, no revocation checks and the file union choice. With dwStateAction left at zero there is no state handle to close afterward. Only a return value of zero counts as trusted. Any other code, including the one for an unsigned file, yields false. Anything that throws still lands in the existing catch.

Tests should cover four cases. An untouched file signed with the pinned certificate still passes. The same file with a byte altered after signing now fails. An unsigned file fails. A validly signed file from a different publisher still fails at the serial or subject comparison.